When a key is copied from this dialog, it is supposed to be cleared from the clipboard a minute later if it is still there. If the dialog is closed before then, the key is never cleared. It should be cleared whether or not the dialog is still open.

Right now the background task waits 60000 ms and then, on the UI thread, asks TopLevel.GetTopLevel(this) for the clipboard. Once the dialog has closed, it is detached from any TopLevel, so that lookup returns null. The null check then quietly skips the clear, and the copied key stays on the clipboard. Nothing awaits the task, and the catch swallows any failure, so nobody notices.

I'll have the delayed callback use the clipboard reference obtained when the copy happened, through the captured clipboard variable, and stop resolving it again at clear time. I still need to confirm that variable is taken from the TopLevel before the task starts and is in scope for the lambda; that is probably the same lookup the copy code already makes. Dispatching to the UI thread stays, as does the Contains(copiedKey) check, so text the user copied later is left alone. A test should close the dialog before the delay ends and then assert the clipboard is empty, and also check that unrelated clipboard text survives.